Every UI test class opens and closes the main window its own way. The copies have drifted: one closes only the main form, another also closes leftover tool windows, and only one answers a tool's unsaved-changes question with No and pumps messages afterwards. A test that leaves a window or a prompt open can therefore hang or leak into the next test, depending on which class it lives in. I want one consistent way to open and tear down the main window in all UI tests.

In this class, Shown() starts the UI, sets the helper executable folder, then creates a MainForm, shows it and calls Application.DoEvents. The private Close(mf) only closes and disposes the main form inside Ui.WithWatchdog, with no expected dialog answer. Any tool window a test leaves open stays open. The other test classes each have their own copy of this show sequence and their own teardown. One CloseAll closes every other open form, then the main form, pumps messages and answers No. Another does the same but passes no answer and skips the final DoEvents.

I'll move both halves into Ui, next to Open<T> and WithWatchdog, as ShowMain and CloseMain. I'll base CloseMain on the most complete variant: close the leftover forms, close and dispose the main form, pump messages, and answer a tool's unsaved-changes question with No. Any class-specific setup (Ui.Start, the helper folder, emptying Project and Session, building load cases) stays in each class's own Shown, which then returns Ui.ShowMain(). Each private Close or CloseAll either goes away or shrinks to a call plus its own cleanup, such as Session.Empty.

The main risk is that closing now answers No where it used to give no answer. This class has a test that asserts "State=Modeled" in part.ptpro right after closing, and another class has one that checks the Config file after CloseMain. Both need to keep passing, so I'll check that the project and config are still written when the main form closes. The open-project test gets a "version not supported" message box before closing. That box is answered inside its own watchdog call, so nothing should be left pending when CloseMain runs.